The permissions-loading code in the drive manager view model reads three permission sections (EtherCat, Remote and RS232Psu) into lists with numbered names. A reader cannot tell which list holds which section without checking the XPath string each time. I want each list named for the section it holds, so the code is easier to read and review, and behaviour stays exactly the same.

The method loads the permissions file into `xdocument`. It then runs three `SelectNodes` queries under "//Permissions/" and loops over each result. If any node's "Available" attribute converts to true, it sets `EtherCatAvailable`, `RemoteAvailable` or `RS232PsuAvailable`. The lists are called `nodeList1`, `nodeList2` and `nodeList3`, and the number says nothing about the contents. I plan to rename each list after its section and update the matching `foreach`. These are locals used only in their own block, so nothing else in the project refers to them and no other file needs to change. I'm renaming rather than folding the three blocks into a shared helper: a helper would change the structure, and this step should stay a pure readability change.

While reading this I notice that `xdocument1` and `xdocument2` are created, and `xdocument1.Load(fileName)` is called twice. All three queries still read from `xdocument`, so those extra documents look unused and their purpose is unclear. I'll leave them for a separate look so this rename stays easy to verify. Nothing in the logic changes: the XPath strings, the `Convert.ToBoolean` check and the flag assignments are untouched. A test, if there is one, should load a permissions file with known "Available" values for each section and check that all three flags come out the same before and after the rename.